The "not set" value of the transport-sheet party type (committente, caricatore, proprietario merce) goes by a different name in each place that uses it: Sconosciuto in the sales document copy, NonImpostato in the invoice copy, and Nessuna or NotDefined elsewhere. Other enums have the same problem with their zero values. They cannot all match a single definition, and a reader cannot tell whether they mean the same thing. Every "not set" zero value should have one consistent name, so that copying a document's transport data still skips unset party types.

In this file, copying a sales document's coda fills the destination DocumentoVenditaEntity's CodaDocumento from the source CodaDocumentoVendita. TipoCommittente, TipoCaricatore and TipoProprietarioMerce are each copied only when the source value is not TipoAnagraficaSchedaTrasporto.Sconosciuto. Otherwise the destination field is left as it was. The sibling copiers test the same condition against NonImpostato, Nessuna and NotDefined. These are four names for what is meant to be one "not set" member. The enum should have a single zero member, so at most one of those names can resolve, and the rest probably do not build.

I am settling on Nessuno = 0 in TipoAnagraficaSchedaTrasporto. It matches the zero value I am giving the other enums: TipoClassificazioneArticoli, CriterioScarico, Segno (replacing ContoSenzaSegno) and TipoAnagrafica (replacing NONE). I could add Sconosciuto, NonImpostato and the rest as aliases all at 0. I am rejecting that. It keeps four spellings alive, leaves ToString and combo display ambiguous about which alias shows, and invites new ones. Zero matters here because a freshly created coda defaults to it. So the guard keeps working as "skip when never set", as long as Nessuno stays at 0.

This file and every other copier must switch all three comparisons. Anything else that referenced the old names also needs a look, including combos that hide the unset value and switches. The other members' numeric values should probably be checked against what is already stored, since the party type is likely persisted as an integer. A test should cover two cases. A source coda with all three types at Nessuno must leave whatever the destination already held. A source with, say, Cliente or Conto_Terzi must overwrite the destination with that value.